The simulated SPI-style serial port drives the wrong clock level in some modes, so attached devices sample on the wrong edge. The phase timing can also drift because the scheduled interval is not remembered. Starting a read or write while the simulation is running can leave the transfer state half-reset. Transfers should produce correct clock polarity, steady quarter-bit timing, and a clean start.

In the phase sequencer, phase 1 is meant to move SCLK away from its idle level, but it currently sets `mySCLK.BooleanVoltage` to `!myEdge`. The edge setting is a separate choice from polarity, so mixing them breaks any mode where the two differ. Using `!myIdle` ties the active level to the idle level, which is what "change edge of clock" means. The same function returns `myBaud / 4.0` as the next phase delay but never stores it. I want it kept in `myRemainingTime` as well, since `sweepPins` probably counts that field down, and an outdated value would make phases too long or too short.

`read()` and `write()` reset `myBit`, `myClock`, `myTXValue` and the SDO drive from the caller's thread, while the simulation thread may be in the middle of a step. I'll wrap each reset block in `lock (this)` but keep `waitForSynch()` outside it, so the wait doesn't block the simulation from finishing the transfer. I still need to check that the stepping path takes the same lock, or the lock does nothing. A test should check SCLK levels against idle polarity in each mode, and that a full byte takes eight times `myBaud`.